Several fields and helpers in the QcMain forms have names that hide their purpose. In the login form, a boolean called `_log` reads like a logging switch but records whether login succeeded. Rename such identifiers so the code says what it means, with no change in behaviour.

In the login form, `_log` is set to true in `FinishOk` just before `DialogResult` is set to OK and the form closes. `LoginQCFigma_FormClosing` checks `!_log` to force `DialogResult.Cancel` when the user closes the window any other way. So the flag means "login completed", but its name suggests logging. Renaming it `_loggedIn` makes the closing handler read as intended. The same cleanup fits the sibling forms: a `StringBuilder`-style `sb` that is really a device name, a lower-case `existingTitle()` that returns the dialog title, and `_detectedMachines` that holds a count.

This is a pure rename. There are no new states, and the OK/Cancel logic stays exactly as it is. The rename is a private field, so it doesn't reach outside the class. I still need to grep for any other reads of `_log` in the form before compiling. A test, if any, should pin that closing without `FinishOk` yields Cancel and that `FinishOk` yields OK.